The hardware-acceleration reset debug command still uses the old notification service and the flat, static app-settings object. Other commands now go through the command context's messenger and grouped settings. This command should do the same, so it keeps building and keeps resetting acceleration as before.

Right now `DebugCommand` posts its progress notice with `CommandContext.NotificationService.Publish` (duration -1) and its completion notice the same way. It flips `OblaRoContext.AppSettings.IsHardwareAccelerationDisabled` to true, waits one second, sets it back to false, then expires the progress notice. The other commands being reworked, such as the export and delete ones, already call `CommandContext.Messenger.Notify` and read settings from `CommandContext.AppSettings` through sub-groups like `Export`. I'll move this command onto the same path: `Messenger.Notify` for both notices, and `CommandContext.AppSettings.UserInterface.IsHardwareAccelerationDisabled` for the toggle.

The double toggle and the delay stay as they are, because the point is to make the setting change twice. The returned notice still has to support `Expire()`, so that needs a check on what `Notify` returns. I'm also dropping `ExecutionRequires.ActiveCase = false`. I still need to confirm that the default lets this command run with no case open. A test should check that the setting ends at false and that the progress notice is expired before the completion notice appears.